The fade coroutine in CreditsText uses single-letter Color temporaries named a and b. The name a is easy to confuse with the alpha field it sets. Give them descriptive names so the fade reads clearly, keeping the fade behaviour exactly as it is now.

The fade loop in CreditsText steps t from 0 toward 1 at a rate of 1/duration. Each frame it copies thisGUI.color, sets its alpha to Mathf.Lerp(startAlpha, endAlpha, t), and writes the copy back. After the loop it copies the colour again, sets alpha to endAlpha exactly, and assigns it. The copy-and-write-back form is needed because Color is a struct, so the alpha on the property cannot be changed in place. That part stays. The problem is only the names: "a.a" is confusing to read, and "b" says nothing.

I will rename the in-loop temporary to fadeColor and the final one to endColor. The logic stays the same, including the order of yield and increment that makes the final assignment necessary. I am not folding the last assignment into the loop, because the comment explains why it is separate. The same kind of cleanup is being done in the other scripts that use throwaway names. No behaviour changes, so a check only needs to confirm the fade still ends at endAlpha.